The Z80 disassembler test only checks that disassembled bytes format as readable assembly with the default formatter. It never confirms that the output reassembles into the original bytes, and it never checks how location annotations render. A round-trip check is needed so that disassembly gives source that is truly equivalent to the input program.

Right now the test disassembles the `Program` byte array from entry point 0 and compares `AssemblyFormatter.Default.Write(source)` against an expected text block. That proves the listing looks right but not that it means the same thing. A wrong operand, a mislabelled jump target or a badly emitted `DEFB` could still pass if the expected text carries the same mistake. The strongest check is to feed the same source tree back through `Assembler` with `Z80Assembly.OpcodeDefinitions` and assert that there are no errors and that the only region equals `Program` byte for byte.

While I'm here I also want to cover the formatter's location output. I'll use `FormattingConfiguration.Fuse` with `IncludeLocation = true` and check that the JR at 0x000E appears with its address prefix, roughly as "0x000E:     JR 0011". A `Contains` check is enough, because the whole listing is already pinned. I'll rename the test to say it covers the round trip, and I'll add the usings for the assembler, the Z80 definitions and the formatting configuration.